The "start with Windows" toggle looks like it works, but the app never actually launches after I log in. The app has to run as administrator, and Windows does not start elevated programs from the per-user Run registry entry at logon. Autostart should really bring the app up at sign-in with administrator rights. The toggle should also keep showing correctly whether autostart is on or off, and switching it off should fully undo it.

Right now AutostartBtn_Click opens HKCU under RunKey and toggles a "MiroNor" value that holds the quoted Environment.ProcessPath. UpdateAutostartState reads the same value to set the switch. The write succeeds, so the UI says autostart is on. But the app requires administrator, and Windows skips elevated executables listed in HKCU Run at logon, so nothing starts. A per-user Run entry can't express "run elevated", so I'll move to a scheduled task named MiroNor that triggers ONLOGON with RL HIGHEST. I'll drive schtasks.exe through a small helper that starts it hidden (UseShellExecute false, CreateNoWindow), waits, and returns the exit code. The COM Task Scheduler API would need another dependency. The process is already elevated, so creating a HIGHEST task should be allowed. Presence is decided by whether "/Query /TN MiroNor" exits with 0, and the click either deletes the task with /F or creates it with /F.

Edge cases: the process path may contain spaces, so /TR needs the inner escaped quotes around it. If the path changes after an update, the task will point to a stale exe, the same as the old registry value did. Any old registry value left behind is not cleaned up; that probably needs a look. After this, the Registry using goes unused, and the RunKey constant may be dead and should be checked. Testing this is mostly manual: toggle on, sign out and back in, confirm an elevated launch, then toggle off and confirm the query fails.